Several probability variables in the relationship UI, GuanXiUI, have names that say nothing about what they hold: suiu, kexi and langi. Readers have to trace the arithmetic to find out that they hold a chance of giving money, a closeness coefficient, and a chance of acceptance. These should be renamed to descriptive names with no change in behaviour, matching the same cleanup in the dating UI.

In the money-request branch, suiu starts at 40 or 50 depending on selDateInfo.Sex. It gets kexi, the result of GetCof(selfInfo), added to it minus 50. It is then capped at 90 with Mathf.Min, forced to 10 when the rolled money is zero, and finally compared against Random.Range(0,100). So suiu is the percentage chance that money is given, and kexi is the relationship coefficient. In the later branch, langi is 1 plus GetCof minus 10, capped at 70, and compared against a roll in the same way. When the roll is under langi, b becomes false; otherwise b becomes true. I'll name these giveRate, cof and acceptRate. The shorter cof matches what GetCof returns.

This is a rename only. Every constant, comparison, the Min caps and the zero-money fallback stay exactly as they are, and each variable is local, so I only need to check that each one is replaced at every use within its block. The dating UI's odd names (catcof, bishy, isal) are being renamed in the same spirit. No behavioural test is needed. The code compiling and the probabilities being unchanged is enough, and an existing seeded-random test, if there is one, should still pass untouched.